StrengthBrush cannot be created: nothing sets its owner, key and name or loads its image. The same gap exists for maps, profiles and transitions. These objects must be constructible the way units are. The name must be kept only when it is not already taken. A missing or unreadable image file must not throw.

StrengthBrush holds mPFO, a key, a name, a bitmap and mLastLoadedOK. It already has a private FreeName check, but nothing fills these fields, so the brush cannot be created with a usable state. I'll add a constructor that takes the cPFO by ref, a ushort key, a name and an image path. This follows the same shape as the new Map, Profile and Transition constructors. The name starts empty and is set only if FreeName accepts it, which keeps the uniqueness rule in one place instead of repeating it in each caller.

For the image, an empty path skips loading, and mLastLoadedOK keeps whatever it holds. When a path is given, I wrap new Bitmap in a try/catch and record success or failure in mLastLoadedOK instead of throwing. That matches how Map records PNG import and export.

Tests should cover three things. A duplicate name should leave the name empty. A bad path should set mLastLoadedOK to false. A valid image should set it to true.